Setting a new password for a deactivated account still reports a successful change. It also records the password in the user's history, even though the change never took. The caller should get an "account deactivated" status back, and nothing should be written to the password history.

In the service's password-setting path, once status is still None, the code calls foundUser.ChangePassword(foundUser.ResetPassword(), newPassword) and ignores what it returns. It then always calls CompletePasswordChange, which probably sets the successful status and records the password in history. When the underlying user refuses the change, as it likely does for a deactivated member, we still claim success and pollute the history.

I'll branch on ChangePassword's boolean result. On true, I keep going to CompletePasswordChange. On false, I map the failure by checking foundUser.IsApproved. An unapproved user gets AccountDeactivated, and any other refusal gets InvalidUserNameOrPassword. I'm not adding a separate deactivation pre-check because the user object's own answer already covers it. The test extends the existing set-password case. It deactivates "jsmith" via IUserManagementService and asserts that SetPassword returns AccountDeactivated. It also asserts that IPasswordHistoryService.IsPasswordAlreadyUsed is false for the rejected password.